The serializer's enum writers pass every wire value to ProtoWriter.WriteInt32 with a redundant cast, as in (int)1 or (int)9, even though the literal is already an int. The cast changes nothing at runtime, but it clutters long switch blocks. It also makes the hand-maintained cases harder to scan and review when enum members are added. The same pattern shows up across several serializer files. The aim is to drop the noise everywhere it appears while keeping the bytes written, the enum-to-number mapping and the exception on unknown values exactly as they are today.

Each enum writer in this file switches on the enum cast to int, for example switch((int)val) or switch((int)obj). Every case calls ProtoWriter.WriteInt32 with the same number written as a cast literal, such as (int)1 for case 1. The default branch calls ProtoWriter.ThrowEnumException with the destination and the enum value. There are several such blocks. Some cover cases 1 to 2, some 0 to 9, and some 1 to 5. They come in pairs, one taking val and the other taking obj.

The cause is simply the style these writers were produced in. Integer literals in C# already have type int. The cast is a no-op, so the overload chosen for WriteInt32 is the same with or without it. Removing it cannot change the emitted IL in any way that matters or the varint bytes on the wire. Dropping it keeps every case readable as "case N writes N". That matters because these mappings are edited by hand whenever an enum grows.

I'm doing this by removing the cast at each call site, not restructuring the writers. The code itself hints at a shortcut: the switch subject is already (int)val, so a whole switch could collapse into WriteInt32((int)val) after a range check. I'm not taking it. The explicit cases encode which numbers are legal, and anything else goes to ThrowEnumException. A comment in a related file says the wire numbers are spelled out so that renumbering C# members doesn't silently change what's sent. Collapsing the switch would lose that guarantee and change behaviour for undefined values. The cast on the switch subject stays, since there it converts an enum to int and is needed.

Edge cases are limited. Case 0 must keep writing 0, and the unchanged default branches still throw for undefined values. In a sibling file the field header is written before the value check. A value outside the listed members therefore throws after the header is already in the stream. That behaviour is untouched here and I'm not altering the ordering. No literal here is large enough to raise an overflow concern. The largest I touch elsewhere is 2048, which is plainly within int range.

The same cleanup has to go into the other serializer files so the style stays consistent. In one file, the goods-count check compares against (int)1 and changes to (1). The comment there says a count of 1 is left off the wire. The if/else chains in another file compare (int)instance against cast literals, and only the right-hand cast goes. Other files probably carry the same pattern and still need a look. I'll search for "WriteInt32((int)" followed by a digit, in both the (int)1 and (int) 1 spellings. Enum casts on variables must stay; only casts on numeric literals are in scope.

A test should pin down that serialization output is byte-for-byte unchanged. For each enum writer it should round-trip every defined member and compare the encoded bytes against expected varints. It should also confirm that an undefined enum value still raises the enum exception. For the count field, it should assert that a count of 1 produces no field 2. A count of 3 should add the bytes 10 03 after goodsID, as the comment describes.